The furniture and instrument customization code no longer builds against the game's current types. The item entries that players own are now the server's RefItem records, whose fields are lower-case (referenceId, itemCategoryId), but the bubble that adds tasks still reads them through upper-case names. It also refers to a two-choice popup type by an old name. Its calls that open the offer wall pass named arguments that probably no longer match. The placement bubble should compile again and behave exactly as before: buying, previewing, restoring and equipping furniture and instruments, and sending players to the offer wall when they lack currency.

AddTaskBubble works with the player's owned furniture and instruments through the Items lists of SinglePlaceableItemSet. It matches a set to a category by looking at the first item's category. It finds owned items by reference id, restores the pre-preview selection by looking up the saved reference id in StaticDataManager's FurnitureItemDict, and builds an AppProtos.RefItem to send through RestUpdateFurniture. Every one of those reads goes through ReferenceId and ItemCategoryId. The element type of Items is now RefItem, copied straight from the server set's items, and it exposes referenceId and itemCategoryId. One spot already builds a new AppProtos.RefItem with lower-case initializers, which shows the proto's naming. The upper-case reads therefore no longer resolve.

I could put a small wrapper back that exposes PascalCase properties over the proto. That would only add a layer that every consumer has to convert through. The client set already stores the proto items directly, and the other pickers (InstrumentPicker, FurniturePicker) and the task definition code are moving to the lower-case fields too. Using the fields directly keeps one type for an owned item across the client and the server. It also makes the update path a plain copy of two fields. All the logic stays as it is. The category check still uses only Items[0], the selected-index loop still breaks on the first referenceId match, and the pre-preview restore still compares referenceId against the cached _selectedFurnitureItem.id and casts it to uint for ShowSavedFurniture.

The offer wall calls are the second break. Every call passes isHardCost: true with a target currency of HardCurrency or SoftCurrency. OfferWallMenu.Create probably no longer has parameters with those exact names. Rather than guess new names, I'll pass them by position: true first, then the Cost.Type value, which is the order the named calls already used. Cost may be ambiguous in files that open AppProtos, and other files get an alias pointing Cost at AppProtos.Cost. Whether this file needs the same alias still needs a look. The insufficient-currency popup field changes from TwoChoicePopup to TwoDecisionBox, to match CustomizationCartController. Any code that assigns this field must then produce the new type, so its uses in this file need a check.

There are edge cases in what stays the same. The category lookup still reads Items[0]. A comment already says every set the player owns must hold at least one item, and that still holds. A set whose SelectedIndex is -1 still takes the else branch instead of indexing Items. The InsufficientHardCurrency and InsufficientSoftCurrency branches for furniture and for instruments each still remove the preview object, open the menu and log the recommendation. The upfront affordability branch still chooses hard currency whenever the item's hardCurrencyValue is non-zero.

Beyond this file, every other reader of RefItem through the old names has to move at the same time, or the build stays broken. That covers the pickers, the task definition's saved-furniture lookup and the cart controller's popup field, plus probably more not yet checked. A project-wide search for ReferenceId, ItemCategoryId and TwoChoicePopup should find the rest.

A test should build a player set from an AppProtos set with a few RefItems and a chosen selectedIndex. It should then check that the category lookup returns the set whose first item matches. Updating the selection by referenceId should set SelectedIndex to that item's position. The RefItem sent for the update should carry the selected item's itemCategoryId and referenceId unchanged. A currency test should check that an insufficient hard or soft purchase reply opens the offer wall for the matching currency.